NCDEX contracts are not told apart correctly by whether they end in delivery or exercise. The futures-versus-options check probably never matches real instrument types today. Contracts whose type begins with FUT should be treated as delivered, and those beginning with OPT as exercised, so NCDEX delivery and exercise handling works.

In the Constants namespace, FOR_DELIVERY_CODE and FOR_EXERCISE_CODE hold their own names as values ("FOR_DELIVERY_CODE" and "FOR_EXERCISE_CODE"). That is the same pattern as the nearby form and key constants such as FORM_NAME_CONTRACT_NCDEX, so these two probably served as lookup keys by accident. Anything that compares an NCDEX instrument type against them will almost never match a real instrument type. What is actually needed is the prefix of the instrument type: "FUT" for delivered futures and "OPT" for exercised options. I'll set the values to those prefixes and add a summary comment, so nobody mistakes them for keys again.

Making the values prefixes only works if callers test with a starts-with check rather than equality, because NCDEX types carry more text after FUT or OPT. Callers in other files probably need to switch to that check. I also need to check whether any caller uses these constants as resource or settings keys, since those would break once the values change. A test should pin down three cases: a type beginning with FUT counts as delivery, a type beginning with OPT counts as exercise, and any other type counts as neither. It should also settle how case differences are handled.